Storing a user-defined mixture from the mixture composition form gives it the wrong name when the program runs under Mono on Linux. The name is taken by splitting the chosen path on a backslash, so the analysis label and the stored mixture show the whole path instead of the name the user typed. The name should be the file name without its extension on every platform. The fluid and mixture selection flows also have too little test coverage: predefined mixtures, stored mixtures, mole-to-mass conversion, fluid file parsing, the fluid list and the critical data shown in each unit system.

When the user presses Store in FormMixComp, the code derives MixFileName with Right(FileName, Len(FileName) - InStrRev(FileName, "\")) and then strips the extension to get MixName. That works only for Windows paths. Under Mono the save dialog returns paths with forward slashes, so InStrRev finds no backslash and returns 0. MixFileName then keeps the whole path, and MixName becomes the full path up to the last dot. A blend saved as "TestBlend" would never be labelled "TestBlend" in the analysis.

One fix the code itself suggests is to keep the InStrRev approach and also search for "/", or to search for Path.DirectorySeparatorChar. Both keep the hand-rolled string arithmetic. IO.Path.GetFileName already knows the separators of the platform it runs on, so I use that and leave the extension stripping with InStrRev(".") unchanged. One edge case: on Unix a backslash is a legal file name character and GetFileName will not split on it. That is the correct behaviour there. The file is still written to SaveFileDialog1.FileName, so only the name derivation changes.

The failure only shows through the UI, so the test has to drive the real flow. NewMixtureStoredIsListedAndLoadedByPredefined deletes any earlier TestBlend.mix under UserApplicationFolder/UserDefinedMixture. It then defines R32/R134A at 0.3/0.7 by mass, stores the mixture through the save dialog and checks that REfNameLBL reads "TestBlend" and that the file exists. It then reopens the mixture through FormPredefined and checks its name, two components, comp(1), the mole fraction 0.4567 and the mass fraction 0.3. The save dialog under Mono is probably a managed Form, so OnDialog(Of Form) can catch it. The SaveAs helper sets the name and presses Save through the private fileNameComboBox and openSaveButton fields of FileDialog, read by reflection. That depends on Mono's internals, so I keep it in one small helper with a comment.

While I am here I want the surrounding fluid paths covered as well. For the predefined R410A, I check the label and the two rows in FormMixInfo. I check the 0.5 mass fraction and a critical temperature between 340 and 350, and that CritTLBL matches ConvertTc rounded to two places. A RefpropClass check covers molar mass 72.585 and a bubble pressure at 273.15 K between 760 and 840 kPa.

In MixCompConvertsMoleFractionsToMassFractions, I enter mole fractions 0.697612/0.302388 in the mole mode of comboFraction and expect a 0.5 mass fraction, a sum of 1, and the mole fraction kept in formDefine. FluidFileHeaderIsParsedIntoFluidFeature checks that SetFluidFeature reads the R134A.FLD header: names, CAS, molar mass, boiling point, critical constants and acentric factor, with nc 1 and X(0) 1. EveryListedFluidHasItsFile pins the list in lstPure at 36 entries and checks that each file parses with tc above zero. CriticalDataShownInEachUnitSystem checks the critical labels of FormPureInfo for R134a in each unit system, for example 374.21 K, 101.06 °C and 213.91 °F. It saves BordConditions.Unit first and sets it back afterwards so the other tests see the unit they expect.

The tests must pin the derived mixture name and the stored file, whose location matters to the Predefined list. They must also pin the numbers that show composition and property calls agree. The tolerances stay at one to five decimals, or in ranges where the values come from property calculations rather than file data.